The decibel axis on the left of the plot can only be handled piecemeal from outside the model. A caller cannot easily set its visible range or read back its current minimum and maximum. It cannot ask for an autoscale, and it cannot show or refresh the min/max readout. On touch screens, dragging a finger onto or off the decibel axis does not give the same enter/leave notifications that the mouse gives. I want the plot model to offer these decibel-axis operations directly and to report touch enter/leave on that axis. Views and gestures should then behave the same on mouse and touch devices.

The model already tracks when the mouse enters or leaves the decibel axis. It does this in HandleMouseMove, using _yAxisEntered, and raises DBAxisEntered and DBAxisLeave. Touch deltas go straight to the base handler, so touch users never get these events. The model also has helpers that take an axis argument: GetDBMin, GetDBMax, ShowDBMinMax and UpdateDBMinMax. Callers must reach into DBAxis themselves to use them. I'll add parameterless wrappers bound to DBAxis. I'll also add a hit test, IsDBAxisHit, that counts a point only when it lies strictly between PlotAndAxisArea.Left and PlotArea.Left. Points exactly on either edge do not count.

Setting the range needs care, because the axis keeps IsZoomEnabled false so user gestures cannot zoom it. I'll turn zoom on just for the Zoom call under SyncRoot, turn it back off, and then invalidate the plot. The axis's overridden Zoom recomputes MajorStep from the visible span, so gridlines should follow the new range. For autoscaling I'll only raise AutoScaledDBAxis with the axis as sender and leave the rescale to subscribers. A virtual AutoScaleDBAxis redraws afterwards. A protected InvokeAutoScaleDBAxis raises the event without the redraw, so subclasses can batch it. The profile plot model has its own AutoScaleDBAxis and a private SetDBRange in a partial class. I still need to check whether it derives from this class, because then the signatures would clash or hide each other.

The touch handler leaves early if the event is already handled. It raises enter once when the finger moves onto the axis and leave once when it moves off, then calls the base handler. The leave branch fires whenever the point is off the axis and _yAxisEntered is non-empty. That can happen after the mouse entered some other Y axis, so I'll check that it matches the mouse path. Tests should pin down the hit-test bounds, enter/leave firing exactly once per transition, and IsZoomEnabled staying false after SetDBRange.